Several places in the code base use throwaway variable names like "asd", "sad", "ddd", "bbbb" and "vas" that say nothing about what they hold. This makes the premium filtering and similar routines hard to read and review. They should carry descriptive names, with no change in behaviour.

In the premium filtering code there are two branches: one matches on PremiumPrice and the other on PremiumPoint, each against d. Both loop over pr.ToList(), look up each element's position with IndexOf, and store it in a variable called asd. When the element matches, that position is passed to pl.RemoveAt. The name hides the fact that this is a position in pr being reused as a position in pl, so the two lists are probably meant to stay parallel. Renaming it to index makes that clear. It also fits the other cleanups that replace sad, isContainKey, ddd, ddd1, bbbb and vas with names like bodyStart, startNewConversation, labels, images, sourceFileName and thicknessValues.

This is a pure rename, so both branches have to change the same way and every use inside the loop must follow. The equality checks and the RemoveAt calls stay exactly as they are. Removing from pl inside the loop shifts later positions, and IndexOf returns the first equal element. Both deserve their own look, but I am not changing them here. A test only needs to confirm that the filtering gives the same pl for price and point matches as before, and that the build still compiles.